The arena's defence combat and the snatch team's combat go stale when a shared module, one besides the cards, changes. Only the attack combat is re-summed. So after backing out of the defence card select, the shown defence value drifts from where it started. Both teams should track every module change, and back should return the defence exactly to its opening value.

Today, when a module's change comes into CombatValue with a system type, only m_currentAttackCombat is recomputed through CaculateCurrentTotalAttackCombatByUpdateSys before HandleAttackCombatChange. The DefCombat and SnatchCombat entries in m_combatValueDic are left alone. Those teams share every module with the attack team except their cards, so any non-card change leaves their sums stale. The card test shows this: it only checks that the defence after back is below the raised value. It does not check that it equals the value the window opened with. My fix, in that same branch, is to re-sum both entries with CaculateCurrentTotalAttackCombat for their types. I store them as new EvalueInit values, so a shared-module change keeps every team current. Patching the values only at the arena window would miss the snatch team and any other reader of the dictionary.

In the test, I split the old compound assertion. The defence after taking the card in must still exceed the opening value. After back, which is documented as re-summing everything, it must equal the opening value exactly. I also extend the comment to note that each module's change re-sums the defence too. The existing checks on the kept team's arena value and the log lines stay as they are.